The main form still calls the keyboard, waveform and volume helpers in the shared module by names that no longer match the module's current interface. Resizing the panel, changing the waveform, moving the volume slider and clicking or hovering over keys all depend on these calls. The volume slider is the risky one: the module now has a separate call that takes a fractional gain, so the slider's integer position could end up read as a gain. The form should use the module's current calls, and the slider should keep setting the device's output volume.

The form talks to the module in a few places. The resize handler resets the keyboard origin to 0,0, sets bounds inset by 10 pixels, lays out the keys and invalidates Paneel. The waveform handler writes the choice to the registry, rebuilds the sound, then calls GetMaxKey and GotoKey(KeyOn). The volume handler passes Volume.Value to the wave object. The mouse-down and mouse-move handlers hit-test the keyboard at e.X, e.Y. All of these still use the older names: KeyboardSetOrigin, KeyboardSetBounds, KeyboardLayout, SetWaveform, SetVolume and KeyboardHitTest.

The init code now calls BuildWaveTable(Wave, GolfvormIndex) and SetVolume(Wave, 0.8), so SetVolume appears to take a fractional gain. If I leave SetVolume(Wave, iVol) as it is and the compiler widens the int, the slider could set a gain many times too large and not move the output volume at all. So in this handler I switch to the call that takes the slider's integer, SetDeviceVolume. It's a rename, not a conversion; I don't rescale iVol here. The other calls are one-for-one renames: SetKeyboardOffset, SetKeyboardBounds, LayoutKeys, BuildWaveTable and KeyAt. The arguments and the order stay the same. The origin reset still comes before the bounds and the layout, and the waveform is still rebuilt before GetMaxKey narrows the key range.

No call site should be left on an old name. I still need to check the other files for old names, especially any other SetVolume call that passes an integer. A test should check four things. Moving the slider changes the device level and leaves the sample gain alone. Hit tests after a resize return the same key that is painted under the cursor. Hovering over a key above MaxKey still shows the hint text. Changing the waveform replays the current key within the new limits.